When a caller cancels a file transfer while it is running, the adapter moves on to the next queued request, but the cancelled transfer keeps running and ends a little later. When it ends, it frees the one-at-a-time slot even though the newer request is still running. Another request can then start beside it, and the running one may even be started again. A cancelled transfer that finishes late should leave the request that replaced it alone.

Today `CcsFtpAdapter` keeps one `_executingRequest` flag, guarded by the lock on `_requestMap`. Any response in a final state clears it. For transfers, that means Ended, NotRead, Error, Cancelled and the others in that check. For connect and disconnect, it means Error, Failed, Completed or Disconnected. `CancelRequest` lets the queue move on while the cancelled transfer is still sending blocks. When that transfer's own final state arrives, it clears the flag that now belongs to the next request. The dispatcher then treats the slot as free, probably while the newer request is still listed in the map, so a request can be started a second time or run alongside another.

My fix is to record which request was started last, as `_executingRequestId`, where the dispatch loop picks up `keyPair`. A final state then clears `_executingRequest` only if its `requestId` matches that id. I can't decide this by looking the entry up in `_requestMap`, because the entry may already have been removed when the caller cancelled. Ignoring the final states of cancelled requests would not work either, because a cancel that arrives after the transfer has finished still has to free the slot. I apply the same check in both the connect/disconnect path and the transfer path, and I update the class and inline comments to match.

The test should pin down the real race. It writes a 2 MB file so the transfer sends several blocks, starts a get under a token, and cancels it. It then waits until that transfer reports Received, so the old request is certainly still running. Only then does it run the next get of the same file. The next get must end with Ended, report Starting exactly once, and return the file's bytes intact.